The "Asignar No. Orden de Pago a Profesor" screen opens but does nothing. It receives the exam type, school cycle, period, month and the list of selected groups, yet shows no groups and cannot save anything. Payment-order numbers therefore cannot be given to teachers for exam groups. The screen should list the chosen groups with their teacher and current order number. The user enters a first number, and each teacher gets one consecutive number, in the order listed, on all of that teacher's groups. The numbers are saved so the printed payment orders show them.

Right now the form's constructor takes the connection string, exam type, cycle, period, month and a `lista_grupos` string, and only calls `InitializeComponent`. It keeps none of those arguments, so there is nothing to display and nothing to save against. The user reaches an empty window from the main screen. I need to keep the context in fields, fill a grid from the list, and add a save action.

The caller sends `lista_grupos` as space-separated records, each clave_materia-clave_grupo-rpe_profesor. For each record I split on '-' and look the group up in the database for this exam type, cycle, period and month. That gives me the habitat key, the subject name, the teacher's name and the existing `orden_pago`. A `Datos.Grupo` helper is the natural home for that lookup, and I still need to check that it exists in ComunesCalif with that signature. If the lookup finds no row, I skip the group instead of showing a half-empty line. Showing the current order number matters because the main screen already has groups with a number, such as 77, and the user should see what is about to change.

The rule is one number per teacher, not one per group. The first teacher listed gets the typed number, the next new teacher gets the next one, and so on. A dictionary keyed by RPE handles this cleanly: when an RPE first appears, it gets `numero + count`, and any later group of the same teacher reuses that value. Numbering by row index would be simpler, but it would give one teacher several orders. The print screen groups its pages by RPE and reads `orden_pago` from `grupos_examen`, so it needs a single number per teacher. For each row I update `dbo.grupos_examen` with parameters on exam type, cycle, period, month, subject and group, and I write the number back into the grid cell.

For edge cases, the first number must parse as an integer after trimming. If it does not, I show the error "El primer número de Orden de Pago debe ser un número entero." and save nothing. The main screen's grid must also stay unchanged. Blank or alphanumeric input such as "1a" falls into the same path. I take the RPE from the record passed in, not from the lookup, because that is what the caller selected. An empty or badly formed list would break the split by index, so I should check what the caller guarantees. After a successful save, a confirmation message appears and the form closes. The close button just closes.

The designer needs a title label, a grid without user-added or user-deleted rows, and columns named clave_materia, clave_grupo, Grupo, Materia, rpe_profesor, Profesor and No_Orden_Pago. The code reads cells by those names. It also needs the first-number textbox and the save and close buttons wired to their click handlers. The form needs `System.Data`, `SqlClient`, `Collections.Generic` and ComunesCalif imports.

Tests should cover two cases through the main screen. Entering "1a" produces exactly the integer error message and leaves the existing values, 77 and empty, in place. Entering "100" for two groups with different teachers produces 100 and 101. It is also worth checking that the printed order then reads the stored number per teacher.